Several shop and clerk routines use placeholder local names such as num, num2, num9, key2 and flag, which say nothing about what they hold. Anyone reading the shelf-restock hint, the clerk-slot checks, the duplicate-clerk cleanup, the training difficulty table or the seasonal sprite drawing has to work out each variable's role from scratch, which slows review and invites mistakes. The locals should have names that state their purpose (month, clerk id, filled slots, frame offset, and so on). Game behaviour, shown text and save data must stay exactly as they are.

Right now these methods keep their working values in locals named num, num2, num4, num5, num8 through num12, key2, str and flag. In the event check, num adds up amountsOfGoods_ over available shelves and is compared with `<= 3` to trigger the restock hint. In CheckAddClerkOK, num counts slots with clerkManage_[i] >= 0 and flag holds the result. GetEducateDifficault fills num from a switch on id. DrawVarPass picks a sheet key and a frame offset. Several Draw methods compute apdat_.save_.ints[2] + 1 into num, which is a one-based month. None of these names tell the reader any of that.

The problem is only readability. The existing comments already have to explain what the numbers mean. One of them even refers to "num9" by name, which shows that the names are not carrying meaning on their own. I want each name to describe its value: goodsOnShelves, filledSlots and canAdd, difficulty, clerkId and copies, clerk4Count, sheetKey and frameOffset, month, newsText, productionBoost, newSweetsAmount and shelvesWithNewSweets. Loop counters that index slots become slot and otherSlot, and the index into availableClerkList_ becomes listIndex. The short indices i, j, k, m and n stay as they are, because they are ordinary loop counters and renaming them would only add noise.

I am deliberately not restructuring anything at the same time. GetProductMag assigns 0.0 and then overwrites it. GetEducateDifficault could be a lookup table. CheckAddClerkOK counts a slot value of 0 as filled, while the cleanup code treats only values above 0 as clerk ids. The cleanup also calls SetClerkAvailable(3) after counting occurrences of 4. These are tempting to touch, but doing so in the same pass as a rename would mix a zero-risk edit with behaviour changes. Whether those checks are correct needs its own look. This pass should be purely mechanical, so it is easy to review as such.

Scoping needs care. In the duplicate-clerk routine, I reuse clerkId in two loops and slot in two consecutive for loops. C# allows this only because the scopes are siblings and not nested, so I have to confirm that no enclosing scope already declares those names. The new local month in DrawBlossom, DrawTyoutyo and DrawSuzume might shadow a field or property called month, if the class has one. That would compile, but it could mislead readers, so it still needs a check. In DrawTyoutyo and DrawSuzume, the month value is probably used further down, and every use there has to move to the new name. The comment in the cleanup routine that mentions num9 must be updated to say clerk4Count so it stays accurate.

Nothing outside these method bodies changes. Every renamed identifier is a local, so signatures, call sites, save slots like ints[0x26] and ints[2], and all string literals stay identical. The localized news text is only moved into a differently named variable. The compiler will catch any missed rename, because a stale reference to a removed name becomes an undeclared identifier.

For tests, the goal is to pin down that behaviour is unchanged. Tests should cover:
- CheckAddClerkOK across slot arrays containing -1, 0 and positive ids, against a fixed clerk maximum.
- GetEducateDifficault for ids 0 through 8, plus an out-of-range id that returns 0.
- The frame index DrawVarPass requests for each kind, including the +4 offset for kinds 4 to 6.
- The duplicate cleanup turning [5,5,5] into a single 5 in the first slot.
- CountNewSweetsAmount and CountShelfNewSweetsAmount on a known set of recipes and shelves.